The circle game controller is hard to read because a few key fields and locals have names that say nothing about what they hold. One single-letter field holds the sign of the spin direction. Another field's name suggests "ten" but actually holds the level seen on the previous hit. Temporary rotation vectors are called "dummy". There is also some small clutter around how the wave's pointer count is set up. I want these names and spots cleaned up so the code says what it means, with gameplay left exactly as it is now.

The class tracks three things under unhelpful names. `a` starts at 1 and is set to 1 or -1 in GenPointers, next to RotZ. It then multiplies each pZ offset so the pointers sit on the correct side for the current spin. `before10` is reset to 0 on restart. After each successful hit it is compared with `Lv (Score)` to decide whether TenEffect runs, then set to the current level. GenPointers also uses it as the upper bound for the wave size, `Random.Range(1, 2+before10)`. So it has nothing to do with the number ten; it is the level from the previous hit. In two places a temporary Vector3 called `dummy` is built only to assign `eulerAngles`.

I'll rename `a` to `direction`, `before10` to `beforeLv`, and `dummy` to `angles`. I could have folded the sign into RotZ by dividing by speed. But the existing comment says RotZ and the sign must keep the same sign as `isleft`, and deriving one from the other would change code, not just names. A rename keeps everything that currently works. Both fields have no access modifier, so they are private. Unity does not serialize them, so renaming them should not lose any inspector data in scenes or prefabs. I'll keep the initial value of 1 on the direction field, since GenPointers flips `isleft` and sets the sign before pointers are placed, and I don't want to reason about any earlier use.

The comments also need updating. The comment in Update says the assignment must come after the comparison or the level-change check never fires. It stays where it is, and the assignment stays below the comparison. The GenPointers comments mention `a` and `before10` by name, so they must use the new names or they become misleading. The comment about the first pointer starting 90–110 degrees away refers to "the sign a", and I'll reword it to the new name.

Two small cleanups in GenPointers don't change behaviour. `MakePointer` is declared as 1 and then overwritten right away by the Random.Range call, so I'll declare it with that call. The cap at `pointerOrigin.Length` that follows stays as it is. `i.Equals(0)` on an int gives the same result as `i == 0`, and the comparison is easier to read. Random.Range with ints still excludes the upper bound, so the wave still holds between 1 and 1+level pointers, which the comment describes.

Edge cases are mostly about not breaking anything. The restart path resets the level field to 0, so the first wave after a restart still has exactly one pointer. The level-change test still compares before assigning. The sign multiplication still uses the value set in the same call, just before the loop. Since the fields are private, other scripts should not reference them by name. Anything using reflection or string lookups would probably be unusual here, but I'll do a quick project-wide search for the old names to be sure.

A test should confirm that nothing changed. After a restart, the first generated wave has one pointer. The wave size never goes above `pointerOrigin.Length` or 1 plus the level. Pointer angles flip sign together with RotZ on alternating waves. The level-up effect fires exactly once, on the hit where `Lv (Score)` changes. A short play session reaching one or two level-ups, checking pointer placement in both directions and the fail test in Update, should cover it.